The hole distance on the new level info menu should appear as a whole number, with no fractional part, in the player's chosen units. The level info screen should show it the same way, so both screens agree for the same hole.

Right now `NewLevelInfoMenu` fills `Yards.text` by calling the `ToBigUnitDistanceShortString` extension on the tee distance from `levelInfo.GetDistanceFromTeePosition(levelInfo.GetTeePosition())`. That call passes no format, so the number comes out in whatever default precision the converter uses. That does not suit a compact menu label. I don't want to change the converter's default, because other callers may depend on it. Instead I'll call `UnitConvertor.ToBigUnitDistanceShortString` directly and pass "F0", so this label asks for zero decimals. I still need to check that the converter accepts a format argument and that it still applies the unit conversion and the short suffix.

`LevelInfoController` builds the same `Yards.text` in the same way. I'll make the same change there so the two screens can't drift apart. "F0" rounds instead of truncating, so a distance just below a half rounds down and one at or above a half rounds up. A test should feed a fractional tee distance in both unit settings and check that the label shows the rounded integer with the correct suffix.